In the encryption routine, the cipher-text buffer is declared before the `using` block that owns the `Aes` instance, but it is only filled and read inside that block. The variable should live only where it is used, with no change to the output.

Right now the method creates a random salt and IV, then declares `vCipher` with no value. Inside the `using (Aes aAes = Aes.Create())` block it sets the key from `DeriveKey`, turns the plain text into UTF-8 bytes, and assigns `vCipher` from `EncryptCbc` with PKCS7 padding. It then uses `vCipher.Length` to size `vOut`, and copies the salt and IV in at the start. The outer declaration hints that the value is needed after the block, and as far as I can tell it is not. The fix is to declare and assign `vCipher` in one step, right where `EncryptCbc` returns.

I still need to check that nothing after the closing brace of the `using` block reads `vCipher`. If something does, the compiler will reject the narrower scope, so a build settles it. The method should behave exactly as before: same layout of salt, IV, cipher text and MAC in `vOut`. A round-trip test, encrypting and then decrypting a few strings including an empty one, plus a check on the output length, should stay green and pins that down.